The radial chart range code fails to build against the new Series class. The class now exposes the style it was built with as Appearance and no longer as Style. The range and step calculation must read the first series' settings through that member, so that charts get their axis scale again.

GetRange and CalcStep each take their ElementStyle from the first series in their list, list[0] and mutPoints[0], through its Style member. When the list is empty they fall back to ElementStyle.Default. The Series class has been rewritten: it stores the ElementStyle passed to its constructor in a field named appearance. Judging by the new name, the public member is now Appearance, so both reads stop compiling. I could add a Style alias to Series. I rename the two call sites instead, because one name for one concept is clearer. The empty-list fallback and the rest of the two methods stay as they are.

Other callers probably still read .Style on a Series, so I need a project-wide search for them. For a test, I would build a chart whose first series carries explicit min, max or step settings and check that the computed range honours them. A second test checks that an empty series list still uses the defaults.